Building a header table or a titled table from a DataTable throws whenever a column is not text. An int column, for example, cannot hold its own column name, so the header row cannot be filled. Any DataTable the caller already has should work as a source. The header and title rows should hold the column names as text, and the data rows should keep their original values and types so that numbers are still written as numbers.

Both builders in this file start the same way. They call dataTable.Copy() so the caller's table is not touched, then add new rows to the copy and put text in every column. The copy keeps the original schema, so that text can fail in several ways. An int or DateTime column rejects a column name it cannot convert; the existing comment already warns about this. A string column with a MaxLength shorter than the name rejects it. An expression column does not accept assigned values at all.

I want one private helper that both places call. It takes the schema with Clone(), and on each cloned column it clears Expression, sets MaxLength to -1 and changes DataType to object. Only then does it bring the rows across with ImportRow. The clone has no rows yet, so changing DataType is allowed. I reset MaxLength before changing the type so that no string-only length limit is left on a column that is no longer a string. I could turn every column into a string instead, but that would format numbers and dates as text before the writer ever sees them. Object columns keep the int as an int, and the text header sits in the same column beside it. Null cells stay DBNull. An expression column's computed values should probably come across through ImportRow as plain values. Other constraints that Clone keeps, such as unique keys, may still need a look.

The comment above the column-title loop needs updating. The header-table test should use an int column. It should check that the header row is "Name", "Amount", that the data row is "abc" with the int 1, and that the caller's table still has one row.